After client authorisation, the session privileges (buy/sell, hold/release, fund transfer, convert to delivery, exercise, payout) do not match what the client details reply actually carries. A client whose privilege string grants everything can still end up with wrong flags, which enables or blocks the wrong order and transfer actions for the session. The privilege flags must be read from the real text of the privilege field in each client row, so that a fully privileged client gets Y for all six flags.

In the loop over lstArrOWSClidl, each row overwrites the session globals. gstrBuySell, gstrHoldRel, gstrFundTransfer, gstrConvertToDelivery and gstrExercise are taken from positions 1 through 5 of the trimmed privilege string. gstrPayOut is read from position 6 only when the trimmed string is longer than 6 characters. Every one of these reads calls c_ClientPrivilege.ToString() directly. That is probably the fault. The c_ prefix hints that the field is a raw character buffer and not a string. If so, ToString() returns something like a type name rather than the privilege text, and the substrings pick out meaningless letters. The length check then passes on that text too, so PayOut is overwritten with garbage instead of keeping its default. I still need to confirm the field's type, but the symptom fits.

The same method already converts CAClientType through clsBALCommon.gobjclsFunction.getString before calling ToUpper. That helper is the project's own way of turning these reply fields into usable strings. I will route every privilege read through getString, including the length check that guards PayOut, so all six reads and the guard see the same text. I considered writing a local conversion for just this field. That would duplicate whatever getString already does, such as handling null or buffer contents, and could drift from how the other fields in the reply are handled. Calling getString once per read, as the surrounding code does for other fields, keeps the change small. The row order and last-row-wins behaviour stay exactly as they are. The log message that reports the privileges also stays the same, and it will now print meaningful values.

Edge cases come down to what getString returns. Trailing padding or NUL characters in the buffer matter because they would affect the Length > 6 guard. Whether getString trims them is worth checking, though the Trim() after it still runs. When the real string is exactly six characters, PayOut keeps the Y it was given at the start of the method. That matches the comment above the guard.

The client authorisation test should pin this down. After submitting the auth form and waiting for gblnOperatorClient, it should assert that the six privilege globals, concatenated in order, equal "YYYYYY" for a client whose details reply grants everything. That covers the five fixed positions and the guarded PayOut read together.